The Android client project does not build cleanly, so the app cannot be started on a test device and checked end to end. This UI manager file has stale imports and an ambiguous `Utilities` reference. It should compile unchanged in behaviour, so the app can open to its login screen.

Right now this UI manager imports `LORDAVIO.Client.Database.Utils`, `Database.ORM`, `Connector.Repository`, `Connector.Repository.Entities` and `Connector.QueueManager`. These are probably either gone or unused here, and at least one of them probably also brings a `Utilities` name into scope. That would make the bare `Utilities` calls in the file ambiguous against `LORDAVIO.Client.Connector.Utilities`, or leave them unresolved. I'll drop those five imports and add a using alias that binds `Utilities` to `LORDAVIO.Client.Connector.Utilities`. That keeps every call site unchanged. The other way is to fully qualify each call, which touches far more lines for the same result.

The risk is that something in the file still quietly needs one of the dropped namespaces, such as an extension method. The build will show that. A sibling UI manager has the same `Utilities` clash, so it needs the same alias. A start-up test should pin down that the app reaches the login screen with its database and sync queue initialised.